When the shell starts, no heat region is current and the accounting start date is never set. Modules that open an account editor therefore get an address panel with nothing to start from, and period checks have no start date. Each module may also end up with its own settings. Once the shell is up, the first heat region in the database should be current, the same one in every module, and the start date should be known. The account editor's address panel should open on that region's places.

Right now the shell's service setup registers AdminService only under IAuthenticationService, and it registers no setting service at all. AfterShellCreated only adds the main menu to the root work item. Nothing ever picks a heat region or calls for the start of the accounting, so anything that reads the current heat region gets nothing. The modules' access checks go through IAdminService. If nothing at the root answers that interface, a module probably makes its own instance, and the signed-in state would then be split from the one the shell used for login.

I want a single AdminService to serve both interfaces. I can add it through AddNew for IAuthenticationService and register the same returned instance under IAdminService, so sign-in and access checks share its state. Calling AddNew a second time would create two objects, and that is exactly what I need to avoid. I do the same for SettingService: one instance at the root work item under ISettingService, so every module sees the same current heat region. I need System.Linq and the HeatRegion and Admin namespaces for this.

The heat region has to be chosen after the shell exists, in AfterShellCreated, since the data access service is registered by then. I take the first entry of GetHeatRegionList. When the list is empty I skip SetHeatRegion rather than pass null, but I still call SetStartPrometheus. The test shell should read ISettingService.GetHeatRegion and check that it is region 1 from the sample database with the top address "Компания-пример,Приморский край". When the billing module is loaded, the test should check that the account editor's AddressPanel holds that same instance and that its places are exactly "Приморский край,г. Энск".